In the partner window's add-exp panel, feeding exp pills breaks once a pill levels the pet up. The level-up raises a star-change notification, and after it the panel's list no longer shows the pills and feeds, so the player can't keep feeding in a row. The list should survive a level-up and keep offering pills, and the wash page should still show the wash item's row with its name and description.

In AddPartnerExpWindow, OnStarGrowChange calls RefreshPetWash. That fits the wash page, where a star change comes from washing. But a level-up from a pill also comes through as a star change, because the server's sPet raises it. So while the panel is in exp mode, the handler rebuilds the list as the wash list, and the pill rows vanish. I'll point the handler at OnRefreshBag instead. I'm assuming OnRefreshBag picks the list for whichever mode the panel is in, so exp mode gets pills and feeds and the wash page gets the wash item. That assumption still needs checking. Another option is to branch inside OnStarGrowChange on the current page, but routing through the bag refresh keeps that mode decision in one place.

The tests have to cover both sides. On the exp side, tap the exp row once more and wait until the pet levels and the pill count drops by two. Then check that itemPrefab0's mLabName still contains "Exp Pill", and that one more tap uses a third pill. On the wash side, after opening tilipoint, the window should still show "Wash Stone" and "mLabDes: Adds a growth star." That way the wash list isn't broken by the change either.